The hash code of this SRM model class breaks when it holds list properties. NicSettings, PrePowerOnSteps, PostPowerOnSteps and DependentVms add the list's reference hash. So two instances with equal list contents, which Equals probably treats as equal, usually get different hash codes. Lookups in dictionaries and hash sets fail for such objects. The hash should depend on the list contents, so equal objects hash the same.

GetHashCode currently folds each non-null list property into the running value with the list's own GetHashCode. That is the default reference hash for List<T>. Two separately built lists with identical elements almost always differ. Equals very likely compares these lists by sequence, so the Equals/GetHashCode contract is broken for any instance carrying a list. I want a small private static generic helper that walks the list and combines element hashes in order. It starts from 17, multiplies by 31, uses 0 for null elements, and runs inside unchecked so overflow wraps. Order matters, matching an ordered sequence comparison. I keep the existing null-skip for the list itself, the multiply-by-59 step and the property order. Scalar and nested-object terms stay exactly as they are. The helper only changes what each list contributes.

I'm not hashing the list into a HashSet or sorting it, because that would disagree with order-sensitive equality. Element types are assumed to have value-based hashes of their own. That still needs a look for the element models. If one uses reference hashing, this helper won't fully fix things. A test should build two instances with separate but equal lists and check that Equals is true and the hash codes match. It should also check that reordering a list changes the hash, and that empty and null lists hash without throwing.